WJOSQL cannot load on a machine that lacks the charting library, because its public charts field is strongly typed to that library's Chart class. Since the Process builds every job object for every job, the job object should load and run whether or not the chart library is installed.

Today WJOSQL exposes charts as a Dictionary<string, Chart>. Declaring a field of the Chart type ties loading the class to the chart assembly. The process now creates every job object that has a JobControl constructor through Activator.CreateInstance for each job, so a missing chart DLL would probably break WJOSQL, and with it the whole job, even when no script draws a chart. I want the field typed so the class no longer references Chart directly. A Dictionary<string, dynamic> does that, and I change both the declaration and the constructor. I add a comment saying why the values are late-bound.

I keep it dynamic rather than object so that scripts and callers keep member access without casts. ChartDesigner probably still uses Chart internally, so it needs a look to make sure it loads only when charts are actually used. A test should construct WJOSQL with the chart assembly absent and confirm it succeeds.